SetEnable1 and SetEnable2 are numbered helpers whose names say nothing about what they toggle. Callers in this form and its message-handling code read as opaque pairs. Readers should be able to tell from the call site which control group is being switched.

SetEnable1 toggles the whole form. It sets this.Enabled and shows loadingCircle exactly while the form is disabled. SetEnable2 governs the search and reset side, with btRefresh visible only while that group is disabled. The reply handler calls them in pairs: both true when a status table comes back, and the second false with the first true on failure or exception. With numbered names, the comment "the second control group is disabled while the first stays usable" is the only thing explaining which is which. So I'll rename them SetFormEnabled and SetSearchEnabled rather than add more comments.

This is a pure rename with no change in behaviour. The bodies stay as they are. Every call site has to move with it: the Notify path here and the three spots in the reply handler. I still need to search the project for any other callers. The build proves the rename is complete. An existing check that the form re-enables after a reply should pass unchanged.